Module root handling is unreliable. When a module's root list holds a node followed by its own ancestor, getCurrentRoot drops the ancestor and keeps the descendant. The root-list cleanup also restarts its scan one index late, so the first entry is never rechecked. Separately, when imported nodes are pruned, a node that needs no climbing can be detached from the previous node's parent. A root below another root should give way to it, leaving only the ancestor, and pruning should detach each node from its own parent.

In the import-pruning loop, each node is looked up from nodeList, and parent is only assigned inside the climb. If the climb's condition fails at once, parent still holds the value from an earlier iteration, and the detach works on the wrong parent. Setting parent = node.parent before the climb fixes this. When no climb happens, the node itself is then detached from its own parent, and the climb's behaviour is otherwise unchanged.

In the root-list cleanup, after a descendant is removed, or after a node is moved to the end with v.Add(r), the code sets j = 0 to restart and pushes temp past v.Count. This is probably a for loop that increments j, so the restart actually begins at 1 and index 0 is skipped. Setting j = -1 in both places makes the scan resume at 0. I keep the temp bump.

The real bug is in the descendant branch of the root selection. When tempRoot.isDescendentOf(nextRoot), the code calls v.RemoveAt(j--). The descendant sits before j, so this removes nextRoot, the ancestor we want to keep. Instead I remove tempRoot by value, and only if v still contains it, then decrement j so the index still lines up with nextRoot's new slot. Removing by value avoids index arithmetic that may already be stale. tempRoot then becomes nextRoot as before. A test should set rootNodes to { zxLevel, zxObjects }, where zxLevel lies below zxObjects. It should check that getCurrentRoot returns zxObjects and that rootNodes ends up containing only zxObjects.